In the Cat ship, the field that holds how much opening the Big Baby changes side-move speed is named as if it were a velocity increment. That misleads anyone tuning or reading the ship. It should be named for what it actually adjusts, the side-move multiplier.

In Cat, the private field m_VelocityIncrement (set to -0.8f) is added to SideMoveMutiple when m_IsOpen is true and subtracted when the Big Baby closes. Rotation works the same way through m_RotationIncrement. The field only ever touches SideMoveMutiple, never a velocity as such. Paired with m_RotationIncrement, it reads as though it controls something other than it does. I am renaming it to m_SideMoveIncrement so it mirrors the multiplier it drives and matches the naming of the rotation field.

This is a pure rename. The value, the add-on-open and subtract-on-close symmetry, and the rotation handling all stay the same. The field is private, so no other class can reference it, and no other files change with this one. Since the field is private, Unity should not have serialized it, so no inspector data is lost. A test only needs to confirm that opening and then closing returns SideMoveMutiple and RotationMutiple to their starting values.